In the bit control view, the handler that resizes the label font when the root grid's height changes is called Foo. That name says nothing about its job, so readers have to trace the subscription to learn it. Give it a name that states what it responds to, with no change in behaviour.

The constructor takes a DependencyPropertyDescriptor for FrameworkElement.ActualHeightProperty on Grid and calls AddValueChanged with the root grid and a method named Foo. Foo recomputes the label font. Its comment says the font is 27% of the shorter side, for example 8.1 for 40 by 30, and it falls back to 12 when the size is zero. Nothing about the name Foo points to that, so I want to rename it to OnRootActualHeightChanged. That fits the usual On…Changed pattern for handlers and says which element and which property trigger it.

This is a pure rename. The signature stays (object sender, EventArgs e), the body stays as it is, and the subscription passes the new method group. The method is non-public and probably referenced only here, but I still need to check the rest of the project, including XAML, for any other reference to Foo. There is no behaviour to test beyond confirming that the project builds and the font still tracks the control's size.